Two problems show up when saving corrections. A group with no questions makes the weight split fail with a division by zero. Reading back the new correction's id as the global highest co_id can pick up a record inserted by another user or form. Saving should work in both cases and attach the weights to the right record.

When the code splits 100 points evenly across a group's questions, it computes dpceros and dpunos as 100 divided by, and modulo, rs.RecordCount. An empty group therefore throws before the loop even starts. I'm guarding the divisor with Math.Max(rs.RecordCount, 1) rather than adding a separate branch. With zero rows the while (!rs.EOF) loop never runs, so the values it produces are never used, and the existing one-and-more cases stay the same.

For the id lookup, "max(co_id) from co_correccion" ignores who inserted the row. Another user saving at the same time, or a row for a different formulario, could be returned as the new id. I'm narrowing the query with frm_id = CURR_FRMID and usu_id = GlobalParams.UserID. Both are numeric, so they're concatenated as plain numbers. This still assumes a single user doesn't insert twice concurrently for the same form. A test should save with zero questions in a group, and should check that the weights attach to the right header when another user's correction has a higher co_id.